The main menu no longer matches the renamed session and game-mode types, so it has to be brought back in line. In the host-a-world flow, the Mods action silently does nothing when no bootstrap instance exists, which is confusing. The new-world form should also show a readable summary of the chosen mods, or say there are none and the room is open.

Today the per-frame session pump switches on `SessionClient.Phase.Joining` to show join-status text only when it is non-empty and has changed. The new shared world sets `_flowMode` from `GameMode.Sandbox`. The session phases now appear to be named differently, with `Joined` replacing `InWorld` elsewhere, so I move this case to `Phase.Connecting`. I keep the rule that a status is written only when it changes. `_flowMode` takes `PersistedGameMode.Sandbox`. The other partial of this class still compares `_flowMode` against `GameMode.Story`, so I need to check how those two types relate.

The Mods row returns early when `Bootstrap.Instance` is null, because the picker once edited `Bootstrap.PendingHostRules`. The picker now hands its result back through a callback that sets `_newWorldMods`, so I drop the guard rather than invent a fallback. I still need to check that `WorldContentPicker.Open` no longer touches the bootstrap. I also add a small label helper. For an empty list it returns "No mods · open room". Otherwise it returns each mod's id and version, joined with ", ". It uses `Select`, so I need to check that LINQ is imported. Tests should cover the label with zero, one and several mods, and check that the picker opens with no bootstrap.